When virtual production mode is turned off and later turned back on, or when the VR controllers go away and come back, the hip filter keeps assuming it is still attached to a VP tracker. It does not re-bind to the tracker. On re-enable, the actor should re-attach to its tracker, not keep using stale tracker state.

Today, when UseVP is on and vrControllers exists, the filter calls UpdateTracker only when vrControllers.trackers[Tracker].connectionId differs from FilteredActor.Actor.HubID. After that it probably aligns to world using the tracker pose. Nothing clears IsVPTrackerAttached when UseVP goes false or vrControllers is null. The connection id on the tracker is probably still the actor's HubID from the earlier binding. So on re-enable the id check passes, UpdateTracker is skipped, and the filter carries on with stale attachment state.

My fix is to reset IsVPTrackerAttached to false whenever the VP branch is not taken. I also make the branch call UpdateTracker when the flag is false, even if the ids match. I could instead clear the tracker's connectionId when VP is disabled, but that changes shared controller state that other code may rely on. The local flag is the narrower fix. I still need to confirm that UpdateTracker sets IsVPTrackerAttached back to true on success. If it doesn't, UpdateTracker would run every frame. A test should toggle UseVP off and on, and null out vrControllers and restore it, then check that UpdateTracker runs once after each re-enable and not on every frame while attached.